Two boss tests repeat the same six-step setup word for word: reach the final boss, wait out its intro, drop the first form to 1 hp, wait for the second form, then set that to 1 hp too. The duplication makes the tests harder to read, and any fix to the setup would have to be made twice. Both tests should share one setup with no change in behaviour.

The completion test and the "meets Boss4 again" test both begin the same way. They call Reach(play, 250) and wait until the boss's intro is over. They set hp to 1 and wait until BossOf() returns a Boss4. Then they take that boss and set its hp to 1. Only after that do they differ. One waits for isDying, the trophy and the completed screen. The other waits for the boss to vanish and checks that no completed screen opens. The copies are identical and have already drifted into reading like boilerplate, so I'll pull them into a private static helper next to Reach and BossOf.

The helper takes the Play and returns the Boss4 at 1 hp. The completion test still needs that reference to poll isDying. A doc comment will say what state it leaves the game in. I'm keeping it as a plain function rather than a fixture or setup method because the two tests call Begin with different arguments ("boss-completed" against "boss-again" with the earlier-completion flag). So the setup has to run after each test's own Begin. The order of waits and hp writes must stay exactly the same, since hp is set on the first form before the switch and then again on the new object. No assertions change. The existing tests stay the real check that the behaviour is unchanged.